A single word wider than a line, such as a long run of one letter that the hyphenation rules never split, is not laid out whole. It should flow over as many lines as it needs and then be passed, so the text after it follows normally.

When no hyphenation rule splits a word, HyphenateWord falls back to trimming testStr one character at a time until the piece plus a hyphen fits. In that branch it sets newWord to the literal "--;" instead of the rest of the word, so the tail carried to the next line is junk and the word never continues. I want newWord to be txtBlck.Substring(testStr.Length), the real remainder. There is a second problem: when the tail reaches a line that has no room left on the current page (the else of the branch that hyphenates), parsedCount is not advanced. Each new page then probably begins the same word again from the start.

When text differs from RemoveControlSymbolsFromSingleWord(txt), we are in a tail, and I will increment parsedCount there. The same branch exists in the counting pass near the later HyphenateWord call, and it needs the same increment so page counts agree. A whole word that simply does not fit must still be kept for the next page. The test should fill about six lines with one unsplittable letter and check that the first page holds at least five fewer following one-line paragraphs than it does after a short opening.